Reading bike-light settings from a FIT file produces the wrong kind of setting object. Inside the Dorleren.Omt.Service.Device.Settings namespace, the name FitSetting resolves to the service's own FitSetting type rather than the DeviceManagement.Fit one the rest of the settings flow expects. Each bike-light field is also stored as a raw FIT Bool that may be null when the file omits it. The reader should produce DeviceManagement.Fit settings whose values are plain booleans: true only when the file holds True, and false when the field is False or missing. The writer can then take what the reader hands back.

The reader registers handlers for the bike-light auto, button and controller-auto messages. For each field whose type is in the supported list, or for every field when m_includeUnsupported is set, it adds a FitSetting built from the raw getter result. Those getters (GetDeceleration, GetOverdrive, GetOnOff and the others) return a nullable FIT Bool, and the existing comment says a null value is passed straight through into the setting. So a missing field becomes a setting holding null, and a present one holds the Dynastream enum value rather than a boolean.

The first problem is name binding. The alias for FitSetting sits at the top of the file, outside the namespace block. C# looks for a type name through the enclosing namespaces before it reaches compilation-unit aliases. Dorleren.Omt.Service.Device has its own FitSetting, so that type wins and the alias is never used. I move the alias inside the namespace block so it is found first, and I add a short comment saying why it sits there, so nobody later moves it back beside the other usings. The writer in the same namespace has the same problem with both FitSetting and FitValueType. It needs the same treatment, and its check should test FitValueType.Bool rather than Boolean, with its doc comment updated to match.

The second problem is the value itself. I want each bike-light field to turn into a boolean setting in one place rather than in eleven separate calls. A small private static helper, CreateSetting, takes the setting type and the nullable Bool and builds a FitSetting from value == Bool.True. Every call site then keeps its existing condition and only swaps the constructor for the helper. I could convert at each call site or add a converting overload on FitSetting. Converting at each call site repeats the same rule many times, and FitSetting belongs to another assembly. A local helper keeps the rule in one spot and states the one decision that matters: only an explicit True counts as on.

The edge cases follow from that comparison. Null becomes false, and Bool.False becomes false. Any other value the enum may carry also becomes false, because the test is equality with True rather than inequality with False. The setting is still added when the field is missing, just as before, but now as false instead of null, and I update the comment above the auto-settings block to say so. The filter on m_includeUnsupported and supportedSettingTypes does not change, so the same set of settings comes out as before; only their type and values differ.

The writer's GetBoolValue throws when a setting's ValueType is not Bool. Whatever the reader produces has to carry that value type when built from a bool, which is probably how the DeviceManagement.Fit constructor works, but I should confirm it so a read-then-write round trip does not throw. The read operation should also import the DeviceManagement.Fit alias, and I should check it agrees with the reader's output.

Tests should cover four things. Reading a file where a bike-light field is True gives a setting with value true. A False field gives false. An omitted field is still added, with value false. The objects returned should be DeviceManagement.Fit.FitSetting instances, so the binding fix is covered. A round-trip test should feed the reader's output into the writer and check that no InvalidOperationException is thrown. The supported-type filter should give the same set of settings with and without m_includeUnsupported as it did before.